Tower damage is now graded in fractional levels rather than whole numbers. The code that shows damage on houses, both when houses are set up and when their damage display is refreshed, still treats the level as a whole number. It needs to carry the full value through so the damage animation reflects the tower's real state.

In this file there are two places that read a damage level and pass it straight on. One is the house setup loop, which also creates the ability hint and the HP bar. The other is the refresh loop, which skips thatch huts. Both call Tower.getDamagedLevel with the tower's dynamicData and dbManager, store the result in an int local, and pass that local to tower.showDamagedAnime. Since getDamagedLevel is meant to yield a float, an int local either fails to compile or loses the fraction, so partial damage would display as the wrong step.

The smallest fix is to declare both locals as float. I keep the value as it is and do not round or cast back. I still need to check that showDamagedAnime takes a float and that its thresholds read fractional values correctly, including 0 and the maximum. Any other callers of getDamagedLevel probably need the same fix. A test should confirm that a tower with partial damage picks the matching animation in both the setup path and the refresh path.